The mouse click test helper in MouseBot.Tests sometimes aims its click at the wrong spot. On Mono under X, the text box's screen position jumps around while the window manager is still framing the window, so the test can click off target. The click should land reliably on the box wherever X actually placed it.

Right now the helper shows and activates the target form. It then pumps messages until box.Focused is true and box.PointToScreen(Point.Empty).Y is at least 700, waiting up to 1000. After that it builds the click location from box.PointToScreen(new Point(20, 5)). The trouble is that Mono's PointToScreen passes through wrong intermediate values while the window manager reparents and frames the window. The Y >= 700 check can pass on one of those transient readings, and the click then misses. Tightening the threshold just moves the guess around, so I'd rather stop trusting PointToScreen here.

Instead I'll ask X directly. I'll run xdotool getwindowgeometry --shell on box.Handle and parse its KEY=value lines into a dictionary. The click point becomes the reported X and Y plus the same (20, 5) offset. I still wait for focus, then pump for another 300 with a never-true condition so the framing can settle. The tests now depend on xdotool being installed, and I need System.Diagnostics and System.Linq. The test should pin down that the click really reaches the box.